The test helpers for building scene objects are scattered. Tests call Set and Child through several scene classes (ServiceScene, QuestScene, UiTestScene, EconomyScene), and TestWorld keeps its own private copy of Child. Tests should use one shared helper for reflection-based field setting and child creation, so that behaviour stays consistent and is maintained in one place.

Right now the ChatManager setup configures IrcConnection, ChatRoom and ChatManager through ServiceScene.Set. Other tests do the same job through QuestScene.Set, UiTestScene.Set or EconomyScene.Set and Child. TestWorld also has a private Child that walks a slash-separated path and creates any missing GameObjects on the way. These are probably near-duplicates that could drift apart. I want every caller to go through StartScene.Set and StartScene.Child. TestWorld should drop its private Child and call StartScene.Child. It still has a public static Set; whether that one should also forward to StartScene needs a look.

In this test only the generic helpers move. ServiceScene.AddManager stays, because it is scene-specific, and so do calls like EconomyScene.Build. Field names such as "irc", "chatRooms", "server" and "port" must be passed exactly as they are now, since Set works by reflection. The files not yet updated need the same rename, and any per-scene Set/Child copies left unused should probably be deleted afterwards. The existing chat, Facebook, tutorial and popup tests are the check: they should pass unchanged. A failure would point to StartScene.Set or Child behaving differently from the helpers they replace, for example in how Child reuses an existing child versus creating a new one.